The API classes still cast `response.StatusCode` to int everywhere they check for errors, even though the response's status code is probably an integer already. Please drop the casts consistently across all API classes, including `ObterCodigoConcordanciaCliente`, so error handling stays uniform. The thrown exceptions should not change.

Today `ObterCodigoConcordanciaCliente` casts `response.StatusCode` to int four times: in both comparisons and in both `ApiException` constructor calls. A status of 400 or above throws with `response.Content`. A status of exactly 0 throws with `response.ErrorMessage`. Anything else falls through to deserialization. As far as I can tell, the `IRestResponse` in use already exposes the status as an integer, so the casts are noise. I'll remove them here and in every sibling API class so they all read the same.

Some classes hoist the value into a local `statusCode`. There I keep the local and only drop its cast. Here I keep the inline comparisons so the change stays small, and I don't add a local. The boundaries, `>= 400` and `== 0`, must stay exactly as they are.

A test should pin down four cases:
- 400 throws with the response content.
- 399 reaches deserialization.
- 0 throws with the error message.
- The exception carries the same numeric status as before.